The partner/publisher setup code carries support for partners we no longer ship to (Moimir, Facebook, Kongregate and the no-pay build), plus a per-publisher config cache that is more machinery than a single running publisher needs. Along with other unused state and duplicated counting elsewhere, this is dead weight. The setup should cover only the partners we still support, with no change in their behaviour.

Right now CreatePartnerConfig has explicit cases for Moimir, Facebook and Kongregate, which share the plain config with Vk, Ok and Inbox. Nopay gets its own config with auth, multiplayer and real-money purchases disabled. Those partners are gone, so I am dropping their cases. Vk, Ok and Inbox keep the plain PartnerConfig, and everything else still gets the default with profiles, key options and full multiplayer. One thing to check: if the PartnerKind enum keeps those members, any build still set to Nopay would quietly fall into the default branch, which turns auth and multiplayer back on. So the enum members and every place that references them probably need to go as well, and I still need to look at that.

CurrentPublisherConfig currently caches one config per PublisherKind in a dictionary, keyed by the current Publisher. A build runs as one publisher, so I am replacing the dictionary with a single lazily created field. The edge case is that Publisher is a public static field. If anything assigns it after the first read of CurrentPublisherConfig, the cached config would go stale, which the dictionary did not allow. I need to check that Publisher is only set at startup. A test should pin down two things: the partner configs that survive come out the same as before, and repeated reads of CurrentPublisherConfig return the same instance.